Two problems in the cake decorating screen. When pen mode is switched off, the cake starts turning again, but the screen's record of whether rotation is on still says off. Turning rotation on sets the draw button label to Korean whatever the system language. The state should match what the cake is doing, and the label should follow the language as it does elsewhere.

In PenModeClicked, the branch that leaves pen mode sets _penMode to false and sends RotateCake true to the camera. It then stores false in _cakeRotate, so the flag says rotation is off while the camera is turning the cake. The next CakeRotateClicked probably reads that stale flag and takes the wrong branch, so the user has to press twice to get the toggle they expect. The fix is to store true in _cakeRotate on that path, matching the message just sent. I also update the summary comment, which currently describes the mismatch as if it were intended.

CakeRotateClicked, when it turns rotation on, also turns off pen mode. It resets pDrawingText.text to the literal "그리기". I follow the language check PenModeClicked uses: if Application.systemLanguage.ToString() is "Korean", the label is "그리기", otherwise "Draw". That comment needs updating as well. A test should check that after pen mode on, pen mode off, and then rotate, the camera still turns, the label reads "Draw" on a non-Korean system, and strokes draw nothing.